Invoke-* cmdlets such as Invoke-PatchInfraPortDiscoveryBinding declare their verb through VerbsCommon.Invoke. Standard PowerShell defines Invoke under the lifecycle verb group, so this reference is probably wrong or fails to build. The verb should come from the standard lifecycle group so the cmdlet names stay unchanged.

The Cmdlet attribute on InvokePatchInfraPortDiscoveryBinding uses VerbsCommon.Invoke. In System.Management.Automation, Invoke is a member of VerbsLifecycle, not VerbsCommon. So this probably fails to compile, or it depends on some local type that needs checking. The same form appears on many other Invoke cmdlets in the Infra, GlobalInfra and Policy Api namespaces, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I will fix them all the same way rather than only this one.

I could write the literal string "Invoke" instead. I prefer VerbsLifecycle.Invoke because it is the SDK's own constant and states the verb group. SupportsShouldProcess, ConfirmImpact.High, OutputType and the noun stay as they are, so the exported name remains Invoke-PatchInfraPortDiscoveryBinding. A test should pin the built module's exported command names and confirm that no cmdlet still uses VerbsCommon.Invoke.